Template loading still uses the old Json.NET binary reader type, which is obsolete and will go away in newer versions of the library. Loading templates in the binary JSON format should keep working after moving to the current BSON reader, with no change in behaviour for text JSON templates.

Right now the template loader stores a BinaryJsonReader in a field and, when jsonFormat is JsonTemplateFormat.BinaryJson, wraps the stream in one and assigns it to the shared JsonReader field. Otherwise it builds a JsonTextReader over a StreamReader. The BinaryJsonReader type is the older, deprecated Json.NET binary reader. Its replacement, BsonDataReader, also derives from JsonReader and takes a stream, so the smallest fix is to swap the field type and the constructor call. The text path and the polymorphic use of reader stay as they are.

Wherever binaryReader is used beyond construction, I still need to check that any members touched on it exist on BsonDataReader. The project probably needs the separate BSON package referenced. Other files that create binary readers or writers probably need the same swap. A test should load one template from binary JSON and one from text JSON and check they produce the same objects.